When an empty string comes in as the speed argument, the code treats it as a real override. The gain then comes out empty instead of being taken from the live reading of parameter 311. An empty speed should behave like a missing one, so the measured value is used.

Right now parameter 311 is always read through ReadInverterParameterwithIndexbyS7. The live value only becomes the gain when speed == null. The comments describe the scaling: the speed read from 311 is multiplied by 0.01, so 1480.0 becomes "14.8". Any non-null speed replaces that reading, and that includes "". Callers probably pass an empty string when they have no override, perhaps from an empty field or argument, and that ends up as an empty override. I'll change the check to string.IsNullOrEmpty(speed) and update the comment from "non-null" to "non-empty" so it still describes what the code does.

I'm not treating whitespace-only input as empty. That would be a broader choice, and nothing here calls for it. The read of 311 still happens in both cases. Tests should show that null and "" both give the gain from the live 311 value: with 1480.0 in the drive memory, that means "14.8". A non-empty speed should still override the reading.